When a user edits the profit percentage on a price-list detail line, the calculator does not react, so the billing price is not recalculated. The percentage a user types in should update the line's price, as editing the price already updates the margin.

The property-changed handler on a price-list detail line has two branches. When NumValorFacturacion changes, it feeds the new price into calculadora and calls CalculateUtilidadPercentage. The other branch listens for NumTasaUtilidad and, when actualizandoPrecio is not set, copies that value into PorcentajeUtilidadActual and calls CalcularNuevoPrecio. The field users edit is probably NumPorcentajeUtilidad, so that branch never runs for their edits and the price stays stale. I'll make the branch watch NumPorcentajeUtilidad and read its value. A related NumTasaUtilidad may exist for a separate purpose, so I should confirm which one the grid and the calculator actually bind to before choosing.

The actualizandoPrecio guard stays. It stops the NumValorFacturacion assignment from re-entering the price handler and recomputing the margin partway through. Only this file changes, so the binding and model stay as they are. A test should set NumPorcentajeUtilidad, check that NumValorFacturacion gets the recalculated price, and check that the margin is not recomputed again through the price branch.